Tapping the secret debug sequence of screen regions is recognised and reported, but the debug console itself stays closed. A developer who enters the sequence expects the console to open. Otherwise the gesture is useless for reaching the console on a device.

Right now `registerDebugSequence` keeps a sliding window of clicked region indices. It trims the oldest entry once the window grows longer than `data.sequence`. When the window equals the sequence, it clears the window and pushes a unit on the subject. Whatever subscribes then reports the invocation. Nothing in that path shows the console. The only way to see it is to call `show()` yourself, which is what the existing test does by hand. So the gesture signals but has no visible effect.

I'll call `instance.show()` inside the match branch, before pushing on the subject. That way subscribers run with the console already open, and every caller gets the behaviour without wiring it up separately. I'll also update the doc comment to match.

The test should first tap a sequence that differs only in its last region and check that the console stays hidden and nothing is reported. Then it taps the exact sequence and checks that the console is shown and exactly one invocation is reported. The test should set the DEBUG log level and destroy any existing instance up front, so earlier state doesn't leak in.